The day-lock checks across the app no longer agree on how lock states are named. This view model and its neighbours still test for states called Unlocked, ReportingOrganizationLock, NonBlocking, NotLocked, Unknown, Progress, Pay, Invoice and LockLevel values, none of which match the current lock model. The app therefore cannot compile cleanly against it, and the meaning of "unlocked" differs from screen to screen. Every check should use the one consistent set of lock states, so that entry creation, user locking, read-only handling, colours and sync errors all judge a day's lock the same way.

In this view model, the lock state decides several things. Whether a new entry can be started depends on LockInfo being null or equal to Unlocked. The user-lock flag is a bitwise test of Lock.UserLock against Unlocked. UserLockVisibility is true only when the day is fully unlocked or locked by the user alone. One branch returns true when the ReportingOrganizationLock bit is set. The user-lock toggle sends true exactly when the UserLock bit is clear. All of these compare against Unlocked as the empty value. That value, and ReportingOrganizationLock, no longer fit the lock model the rest of the code is moving to, which uses None for "no lock" and named bits such as UserLock, TemporaryLock, PernamentLock and Changing.

The fix is a straight rename of the empty value to Lock.None, which keeps every comparison's shape. Equality stays equality, and a masked result compared with the empty value keeps the same sense. So CanUserLock, the visibility rule and the toggle keep their logic. The one real decision is the old ReportingOrganizationLock test. I map it to the Changing bit, so a day whose lock is mid-change still takes the branch that returns true. I could map it to TemporaryLock, but Changing is the state other views now give to a day whose lock is not settled. The sibling files need the same treatment, including the sync service, the colour converters and the read-only getters. Some of their comments still mention NonBlocking, Unknown, or Progress/Pay/Invoice and probably need a look too.

Tests should cover a few cases. A day with LockInfo null or Lock.None allows entries. A day locked only by UserLock shows the user-lock control, and one with any extra bit hides it. A day with the Changing bit takes the true branch. The toggle requests a lock when UserLock is clear and releases it when it is set.